Our form tests open windows by calling Show directly. When a form's Load handler pops up a message box or another window, the test can block waiting on it. The one place that wraps Show in the box-closing helper risks having the form under test treated as a stray and closed with the boxes. I want one consistent way for tests to open a form so that any box raised during Load is dismissed while the form itself stays open and usable.

Today most tests in this file call Show on FormMain, FormMaintenance and FormSet directly. The first test uses Boxes.Run(Sub() f.Show()). Boxes.Run records Application.OpenForms before the action. Its timer then goes through the open forms, and probably closes any that were not in that starting list. A plain Show gives no such protection, so a modal box raised in Load, such as the expiry notice these tests check in Boxes.Shown, can leave the test waiting. Wrapping Show in Run avoids the hang, but the form being shown is new, so it is not in the "before" list and is probably at risk of being closed along with the box.

The smallest fix is to let Run take an optional form that counts as already open, by adding it to the "before" list, and to add a Boxes.Show(f) helper that calls Run with the form's Show and that form as the one to keep. I prefer this to a per-test workaround or a separate close loop. It reuses the timer logic that already records and dismisses boxes. When no form is passed, the "before" list gets a Nothing entry. That entry should match nothing that is actually open, so existing Run callers should keep their behaviour, though the loop's comparison is worth a look.

In this file every direct Show of FormMain, FormMaintenance and FormSet, plus the Run-wrapped FormMain in the first test, switches to Boxes.Show. The circle tests and the new helical and other-job tests use the same helper. The tests should confirm that after Boxes.Show the form is still open, with its controls filled from the saved settings. For example, FormSet should still read 6000 in txtFastX, and FormMaintenance should still list the limit and version lines. Any boxes raised on load should appear in Boxes.Shown and then be gone.